When an employee's personal shift assignment has ended, the schedule for later dates comes out empty. No entry is produced, and the department shift is not used either. An expired assignment should stop covering dates after its end date, so that those days fall back to the department's shift. The attendance side should pick shifts by the same rule.

GetEmpShift keeps every assignment whose startDate is on or before currentDate and returns the one with the latest modifyDate. It never looks at endDate. An expired assignment is therefore still returned. The caller then skips it through its own `endDate >= currentDate` check, so the day gets no detail and never reaches the department-shift fallback. There is also a quieter problem. An expired assignment that was modified more recently can beat a still-valid one, and that day is dropped too. I'll put the end-date condition into the FindAll filter itself, rather than loop over candidates in the caller. That way only covering assignments compete on modifyDate, and a null result sends the day to the department path. The caller's check becomes redundant but harmless. The attendance GetEmpShift needs the same filter, and it probably deserves a look at how it handles null afterwards. Tests should cover two cases. First, a date after an assignment's end falls back to the department shift. Second, where a newer expired assignment overlaps an older active one, the active one is chosen. The boundary day equal to endDate should still count as covered.